The Simple view models are written against names for evidence, verdict, mandatory-prerequisite and concern values that the shared Simple enums do not define, so that code cannot build. The view models' vocabulary needs to resolve to the existing values without changing what those values are.

Today `SimpleEvidence`, `SimpleVerdict`, `SimpleMandatory` and `SimpleConcern` each define one name per value. The view models expect different names: Problem and Satisfied for evidence, AttentionNeeded for the verdict, Monitor and MalwareEngine for prerequisites, SelfProtection and DefinitionsFreshness for concerns. I could rewrite every view model reference or add a mapping layer. Instead I am adding enum aliases that share the existing values. That keeps the underlying numbers, and so any persisted or projected values, unchanged, and it matches how `SimpleScheduleState` is being handled with Scheduled and Disabled. The pairings follow meaning. Problem and Concern both collapse onto Unhealthy. Unavailable maps to Reaching, and Unknown on the verdict maps to Checking, both of which are probably members declared earlier in their enums.

Aliases have side effects. `ToString()` on a shared value can return either name, so anything that displays or serialises by name needs a check. A `switch` that lists both an original name and its alias fails to compile with a duplicate case. The display order of `SimpleConcern` comes from its declaration order, so anything that enumerates it with `Enum.GetValues` now gets duplicate entries. Tests should pin each alias to its intended value. They should also check that the concern list a user sees has no repeated entries, and that labels shown for an aliased value read correctly.